The game now ships English text, so notifications show localized strings instead of raw keys. The market test still expects the "already sold" notification to equal the key NOTIFICATION_MARKET_ITEM_ALREADY_SOLD. It should instead check for the text the player actually sees.

Today the market test buys an ad that has already been sold. It waits for Social.Notification() to be non-null and then asserts it equals the literal "NOTIFICATION_MARKET_ITEM_ALREADY_SOLD". That held only while no text was loaded, so the key came back unchanged. Offline, English is now the current language and the shipped text resolves keys, so the notification probably carries the English sentence and the exact-match assertion fails.

I could hard-code the English sentence, but that breaks whenever the copy is edited. Instead I compare against SOLVEDEXLocalization.Instance.getString of the same key. The test then still proves the right message was chosen, whatever its wording. It would stay tied to the key even if server text overrode it, though another test changes the server text. The other assertions stay untouched: the ad is marked sold, the coins return, and no plank is gained. The same fix is needed in the friends, referral, validation and bad-word tests.